There is no online test that covers the invasion list as the shipped game builds it. We need a test that starts from the real global scripts, logs in, creates an invasion with one mob, refreshes and loads the invasions, then builds the invasion list UI. The test should check that the invasion's entry shows its teleporter and that the teleporter's war-cry button is interactable once the player is logged in. Without it, a regression where the teleporter stays hidden or its button stays disabled after login would go unnoticed.

One online test already swaps the test's _GlobalScripts for the shipped prefab. It does this inline: it calls DestroyImmediate on the object found by name, then instantiates "GlobalScripts.prefab" through AssetFactory and renames the copy to "_GlobalScripts". The new invasion test needs the same starting point, because it reaches GlobalRules.Instance().InvasionGlobalData to build the list UI. That data probably comes only from the shipped prefab and not from the test's own rules. So I'll pull the two lines into a small static helper, ShippedGlobalScripts, next to Hud and the other helpers, and have both tests call it. Copying the lines a second time would only let the two tests drift apart.

The test itself reuses the existing setup helpers. It logs in, then builds a CreateInvasionRequest using the handle ID from WithHandle() and adds a single InvasionMobBattleData with unique id 0. It sends that through InvasionNetworkCalls.CreateInvasion, calls RefreshInvasions on InvasionManager.Instance, and calls GetInvasion on each entry so the data is loaded before any UI exists. I pass null callbacks throughout and assume the fake server answers synchronously. That is an inference and worth checking if the test turns out flaky.

Next it builds the list under a fresh "Canvas" GameObject and waits two frames so the entries can activate their children. The teleporter may start inactive, so I search with GetComponentInChildren<InvasionTeleporterView>(true) under the InvasionEventEntry. That way a teleporter that exists but is hidden still gives a clear failed assertion rather than a null reference. The test pins down two things: the teleporter is activeInHierarchy, and the Button under it is interactable. Together these cover "shown" and "works once logged in". If two frames are not enough for the entries to settle, the frame count may need adjusting.